The backing field for the CanExecuteChanged event in DelegateCommand is called `@event`. That is a reserved word escaped with @, and it says nothing about what the field holds. Anyone reading or maintaining the command class has to stop and work out what it is. The field should have a descriptive, ordinary name that matches the event it backs. Behaviour must stay exactly as it is.

Today DelegateCommand keeps an internal FSharpDelegateEvent<EventHandler> in a field named `@event`. The constructor creates it before WPF can subscribe. The explicit ICommand.CanExecuteChanged add and remove accessors forward straight to its Publish through AddHandler and RemoveHandler. The @-escaped keyword is legal, but it reads poorly. It also hides the fact that this is the CanExecuteChanged event in particular. The same kind of cleanup is being done elsewhere: `@this` becomes `Window`, `_arg1` becomes `item`, and PascalCase locals become camelCase. I want this class to follow suit.

I'll rename the field to `canExecuteChanged`. It has to change in the declaration, in the constructor assignment and in both accessors. It doesn't clash with the explicit interface event, because that one is qualified as ICommand.CanExecuteChanged and is named differently in case. The field is internal, so other code in the assembly may touch it, for example something that triggers the event. I still need to search the project for any uses of `@event` on DelegateCommand and update them. The rename changes no behaviour. A test should check that a handler added through an ICommand reference is invoked when the event fires, and is not invoked after it is removed.